Beams with a rotation offset come out turned by the wrong amount: RotationOffset holds degrees, but the section is rotated as if the value were radians. Separately, a newly created layer does not reliably get the unlocked and visible settings, and the returned layer lacks its document index, so objects cannot be placed on it properly.

When building beam geometry, planarbrep.Rotate receives beam.Position.RotationOffset directly, and Rhino's Rotate expects radians. Because the offset is stored in degrees, a 90 offset turns the section about 90 radians instead of a quarter turn. Converting with RhinoMath.ToRadians at the call is the smallest fix. I am not changing the stored unit, because other code probably reads RotationOffset as degrees. The rotation stays about world X through the origin before extrusion, so the section still turns about the beam's own axis.

In the layer helper, doc.Layers.Add(layer) runs before IsLocked and IsVisible are set. Those settings only touch the local object, so a new layer enters the table with whatever values it had. I will set the flags first, then add the layer. When Add returns an index of 0 or more, I will read the layer back from doc.Layers, so callers get the document's layer with its real index. When FindName already found the layer, Add adds nothing and returns -1. In that case the local object is still returned. Whether the flag changes reach the document in that case still needs a look. Tests should check that a rotation offset of 90 gives a quarter turn, and that a fresh layer comes back unlocked, visible and with a valid index.